In the promotion goods check report (RptSpromoGSCheck), choosing the 让利价 column alongside others such as 核销单号 does not return the right per-row value. Users who can see both unit and discount prices need this column to show UnitPrice minus DiscountPrice for each row.

The report adds 让利价 and 让利额 only when the user holds both the BrowseUnitPrice and BrowseDiscountPrice rights. Both are registered through ConditionGeneric.OutItemAdd with the final flag set to false. 让利额 is an aggregate, a SUM over Total times the price difference. 让利价 is a plain row expression, isnull(a.[UnitPrice],0)-isnull(a.[DiscountPrice],0). Probably the last flag tells the query builder whether the column is grouped on. Left false, the non-aggregated 让利价 expression is likely not handled right when the report groups its output.

I'll set that flag to true for 让利价 only and leave 让利额 alone, since it is already aggregated. I could wrap the difference in MAX or SUM instead, but that would change what the column means, and a per-row price is a natural grouping key. I should still check how OutItemAdd uses that parameter. The test case selects 核销单号 and 让利价 with bmsGoods=G1001 and expects 让利价 to be 10. The test setup also has to grant both price rights, or the column never appears.